When players are kept from one race to the next, the menu's player count and keyboard-player flag are not refreshed. So with a kept keyboard player, pressing Escape in the race opens the menu instead of being left to that player. The count and flag should match the players who are actually active.

In MenuMain, the routine that clears isControllingMenu on every entry in ListPlayers and then calls UnreadyAllCars leaves NumPlayers and KeyboardPlayerActive as they were. When the roster is carried over, probably in the Grand Prix flow, both values can be stale. Escape handling in the race then wrongly treats keyboard input as free and opens the menu. I will recompute both values right there, from the list itself, before UnreadyAllCars. NumPlayers counts players that are Active and not isNetwork. KeyboardPlayerActive is true if any Active player isUsingKeyboard. Working them out from ListPlayers is better than patching each join or leave path, because that covers every route into this code. Whether other readers of these fields need the same refresh still needs a look.

The existing flow test should also check that NumPlayers is 2 for the two kept pads. I will add a scenario in which a keyboard player joins, the players are kept, and Escape is pressed during the race. The test should assert that the scene stays "desert city", that KeyboardPlayerActive is true, and that nothing is selected in the EventSystem, meaning the menu did not open.